When a C# subclass of one of the pull-to-refresh views overrides PullToRefreshScrollDirection and calls base.PullToRefreshScrollDirection, the call should reach the Java implementation and return. Today the base getter always makes a virtual JNI call. If Java dispatches that call back into the managed override, the call recurses. This should be fixed so base calls from managed overrides behave the way they already do for the pull checks.

The getter currently resolves id_getPullToRefreshScrollDirection on class_ref and always uses JNIEnv.CallObjectMethod. The comment says the scroll direction "is not overridable from managed code here", so only a plain virtual call is made. For a C# subclass with a Java peer, a virtual call can dispatch to the most-derived implementation, which would be the managed override. If so, the override's call to base lands in itself again. I'll follow the pattern the pull checks already use. When GetType() equals ThresholdType, I keep the virtual call. Otherwise I use CallNonvirtualObjectMethod against ThresholdClass, with the method ID looked up on ThresholdClass, so the Java body of this binding's class runs. The result still goes through GetObject with TransferLocalRef, so ownership of the local reference stays the same. I look up the method ID per call on the nonvirtual path instead of caching it, because ThresholdClass can differ by type.

The same getter exists in the sibling views (grid, expandable list, horizontal scroll, web, and the other list variants), and ContentSize on the internal layout has the same problem, so each of them needs the same dispatch. A test should subclass each view with an override that returns base.PullToRefreshScrollDirection. It should then check that the value comes back and that Java records exactly one getPullToRefreshScrollDirection call, not counting <init>. It should do the same for a ContentSize override that adds 1.